Under Mono, the grid that lists a sheet's items with a choice-list combo comes out wrong. The combo column gains an extra cell instead of having its cell replaced, so values land in the wrong columns. The combo should show the item's own choice list, with the saved result selected, on Mono as well as on .NET.

Right now each row is filled by building a fresh combo cell with DT.MakeGridCombo_選択肢 for the field's 選択肢ID and assigning it to row.Cells[1]. On .NET that assignment replaces the cell. Mono's cell indexer inserts the new cell instead, which shifts the row's cells. The fix is to keep the cell the row already has in column 1, cast it to DataGridViewComboBoxCell, and copy DisplayMember, ValueMember and DataSource over from the built combo. I set DataSource last so the members are in place before binding. The other grid that fills its 選択肢パターン combo gets the same in-place treatment.

Everything later uses this existing cell, including DT.CheckAndAddToGridComboItems with the 点検結果 value. That step probably still has to work on a bound cell, so it needs a look. Column 1 has to be a combo column already, or the cast fails. A test should open this form under Mono and check that each row keeps its column count, that the path stays in column 0, and that the combo lists the item's choices with the saved result selected.